Checking rows in the cheque grid does not select their devices. Only unchecked rows contribute their DevID, so a ticked row falls back to the default device. Separately, the cheque history handler can fail when the grid has no current row. Checked rows should pick their devices, and an empty selection should simply load nothing.

In the check-state handler, the DevID collection into devideCodes runs only when e.CheckState is RowCheckState.Unchecked. The comment even says checking a row falls through to the devid 2 default. That is the reverse of what a user means by ticking a row. The branch should fire on RowCheckState.Checked, so an unchecked row is what falls back to the default. I'm flipping the condition and the comment together rather than building the list some other way, because the existing e.Row null guard and the rest of the branch can stay as they are. A test should confirm that checking a row yields its DevID in the command, and that unchecking yields the devid 2 default.

In the history loader, the code checks that gridCheque.DataSource is not null and then reads gridCheque.CurrentRow.RowType. CurrentRow can be null, probably right after a rebind or when the grid is empty. I'll short-circuit on a null CurrentRow in the same early return so it behaves like non-record rows and leaves gridChequeDetail untouched.